The code that reloads connection settings after the settings dialog closes, and a few related spots, carry throwaway temporaries and redundant casts that add noise. I want these tidied so the code reads cleanly, with behaviour left exactly as it is.

After the settings dialog closes, the handler reads ConnectionSettings.json from the application base directory into a local `text`. It deserializes that into Global.ConnectionSettings and then builds a new DeviceCommunication from it. The local is used once and names nothing useful, so I'll pass the File.ReadAllText result straight into JsonConvert.DeserializeObject. The order of evaluation is unchanged: the file is still read before deserialization, and any exception from a missing or unreadable file surfaces at the same point. Whatever the deserializer returns still goes to the DeviceCommunication constructor as before.

I'm doing the same kind of cleanup elsewhere. I'll fold the `byte c` temporary into the request-frame interpolation and drop casts that are probably redundant: `(int)` on ScenarioCapacity in the validators and `(decimal)` on Prm2. Those casts can only go if the conversions still compile implicitly. That needs a check of the declared types, since ScenarioCapacity should be an int for InclusiveBetween and Prm2 needs an implicit conversion to decimal. No existing test should change. The settings reload should still rebuild communication from the saved file.